In the clip effect editor, the transition tabs stay hidden, and only the fade-in can be edited. A clip's fade-out transition cannot be opened or changed at all. Users need both the fade-in and the fade-out editable from their own tabs. Each tab should show the right transition and be highlighted when it is selected.

Today the `CurEditEffect` setter only stores the new mode and then runs the pan-and-zoom setup and the refresh calls. The transition code, such as `RebuildTransition` and the morphing edit handler, bails out unless the mode is `TransitionIn`. Inside those paths, `IsEditTransIn` picks fade-in or fade-out, but nothing ties that flag to the tab the user picked. I am widening those guards to accept `TransitionOut` as well. That means `IsEditTransIn` must be correct before the refresh calls read it, so the setter sets it whenever the mode becomes one of the two transition modes. Deriving the flag from the mode in one place is simpler than making every tab handler set the flag separately, which could let the two drift apart.

For any other mode I leave `IsEditTransIn` untouched, because nothing outside the transition paths reads it. Elsewhere, `IsTransitionVis` becomes true when the clip has a fade-in or a fade-out, and the tab buttons mark the active one by matching the mode name. A test should switch between `TransitionIn` and `TransitionOut` and check that the fade-in or fade-out is loaded in each case, including switching back and forth.